The code that builds the exam printout list is hard to read. Its long nested DataTable lookups convert the current question id to text explicitly in some places and not in others, and even within one question branch the style differs from line to line. Please make these lookups consistent and leave out the noise, without changing what the printout contains. The same kind of tidy-up is happening in neighbouring exam code. The aim is to make these long expressions easier to scan and maintain, and to carry no behavioural risk.

The printout builder walks each question and builds a list for it. For a multiple-choice question that list holds the category name, the question text, formatted option strings, the available answers and the incorrect answers. For a drag-drop question it holds the category, text, options, two parallel key/value lists and the explanation. Each piece comes from a chain of `DataTable.Select` calls. The filter strings are built by concatenating a column name with `_CurrentQuestionId`, as in "Question_Id = " + `_CurrentQuestionId`. Most of these calls write `_CurrentQuestionId.ToString()`. One line in the drag-drop branch, the one that reads `QuestionText`, already concatenates the id directly.

That mismatch is the only real issue. When a value is concatenated onto a string in C#, the compiler calls its `ToString()` anyway, so the explicit call adds nothing. It also makes lines that are already very long, with three or four nested `Select(...)[0][...]` lookups, harder to read. I plan to drop the explicit call everywhere the id goes into a filter. That covers the Options, Answers and IncorrectAnswers lookups in the multiple-choice branch, and the category, Options, Answers and Explanation lookups in the drag-drop branch. Every lookup in the file will then match the `QuestionText` line.

I considered going further, for example by pulling the repeated `Select("Question_Id = " + ...)` into a local variable, or by building the filter strings once per question. The code clearly invites that, because the same Question row is looked up several times in the drag-drop branch. But that would change the structure, and it could quietly change which row is used where the comments warn about duplicated Question_Id values and "first match wins". This task is explicitly behaviour-neutral, so I am limiting it to the redundant conversion. The `.ToString()` calls on DataRow column values, such as `["Options_Id"].ToString()`, also stay as they are, because those are separate concerns.

I need to be sure the output really is the same. `_CurrentQuestionId` is probably an `int`. In that case the explicit call and the implicit one in concatenation both produce the same culture-dependent integer text, so the filter expressions are identical. If it were a nullable value type, both forms give an empty string for null. Only a null reference would behave differently, since an explicit call would throw and concatenation would not. That does not look possible here, but I should confirm the field's declared type before relying on it. The filter format, the `[0]` indexing and the try/catch layout all stay as they are. So the known weak spots stay too, like a missing Answers row in the drag-drop branch stopping the whole printout. I am not addressing those in this change.

The same kind of cleanup is happening in neighbouring files. There, redundant casts go away: the `(ExamEngine.AnswerRow[])` cast around `examEngine1.Answer.Select`, the `(int)` cast in the question counter label, and `(TextBox)` casts where only `Text` is read or set on a control already checked with `is TextBox`. I should check that each of those still compiles to the same member access, but they are separate from this file.

For verification, a test should build the printout for a sample exam that has both a multiple-choice and a drag-drop question. It should assert that the full nested list is unchanged: category names, question text, option strings such as "A. Paris", the available and incorrect answer lists, both key/value lists in matching order, and the explanation. Running it against an id with several digits would also confirm that the filter text is the same.